Setting up a skill's command with an empty or missing operation list makes the combo/input matching code fail: a null list crashes the setup, and an empty list leads to indexing past the end. Skills with no operations should simply be ignored instead.

Right now, when a command is updated for a skill ID, its mItems list gets cleared and then opList is appended with AddRange, so a null opList throws straight away. Later, in the matching loop, the code takes item.mItems[item.mCurActiveIndex] whenever the command isn't being triggered and mTriggered is false. It depends on the comment's claim that the index stays below Count because reaching Count sets mTriggered. That only holds if the list has at least one entry. With an empty list, index 0 is already out of range.

I'll check for null before AddRange, so a missing list leaves mItems empty rather than crashing. In the loop I'll add a bounds check, mCurActiveIndex < mItems.Count, so an empty command is skipped, and I'll reword the comment to match. I could force mTriggered when a command is empty. But that would claim a trigger that never happened, and callers might act on it. A test should register a skill with null and one with empty operations, feed some ops, and confirm there is no exception and that non-empty commands still advance and trigger.